Setting the checked tree on the planned test units tree view checks nodes by type rather than by the actual items. Passing a single test case checks every test case node. It should check only the nodes whose items are in the given tree. Otherwise users see wrong selections.

Right now the setter calls ensureTreeFilled and walks every node through testSuitsTreeView.NodesIterator. It unchecks each node, then rechecks it when n.Tag.GetType() equals the runtime type of any item.Data.Value in value.All.Nodes. That is a match on type, so any two test cases count as equal and the selection spreads across the whole tree. It also throws on a node whose Tag is null, because GetType is called on it.

I'll check a node only when its Tag is a TreeItemHolderBase whose Item equals the Data.Value of some node in value.All.Nodes. I'm using Equals rather than reference equality so that an item type overriding equality still matches a fresh copy of the same entity. A null or foreign Tag now just fails the pattern and the node stays unchecked, with no exception. A null value still isn't handled, as the comment says. Tests should show that passing one test case checks exactly that node and leaves sibling test cases unchecked.